The milestone sync service starts its sync-log writes and never waits for them to finish. This covers setting the work order's current sync action, flagging the log with an error, and saving the error details. So the sync can move on, or report back to its caller, before the log actually reflects what happened, and failures in those writes go unobserved. The log calls should finish in order before the sync continues. The same applies across the other sync services (contingencies, documents, acknowledgements), so their logs stay consistent.

Right now the milestone sync calls SyncLogBase.ChangeWOSyncAction before notifying and syncing the list. In the per-row failure branch and in the catch block, it calls SyncLogBase.UpdateLogWithError and SyncLogDetailsBase.SaveLog. It never awaits any of these. If they return tasks, as the other sync services now treat them, they run fire-and-forget. The action may not be recorded before Notify fires or the rows are sent. The error flag and the detail row can race each other or the next loop iteration. Any exception inside them is dropped.

The fix is to await each of these calls where it already sits. Ordering is then deterministic: the action is set before notifying, and the error flag is written before its details. The enclosing methods already await other work, so they are async and nothing structural changes. The other option would be to collect the tasks and await them at the end. That would keep the interleaving and would not help the catch path, so I won't do it. Notify and NotifySyncRefresh stay as they are. They look synchronous, but I should confirm that.

One edge case is an exception from the awaited UpdateLogWithError or SaveLog inside the try. It would now reach the catch block, which logs again, and that logging could itself throw out of the method. I'll need to check callers for that. The same awaiting applies in the sibling services. A test should check that after a failed milestone row, the log's error flag and its detail entry exist by the time the sync call returns.